In the shop, tapping the buyType01 purchase button twice in quick succession, before the server answers the first request, can charge the player twice. A double tap should produce a single purchase and a single deduction of 100 coins. Otherwise impatient players lose coins.

The change is only a test. Buying works like this: on the main screen the player taps ShopBtn/btn, then taps buyType01, and the purchase is confirmed by boughtDialog/dialogBtn. What the rest of the existing tests do is hard to know. Nothing in the test itself guards the buy button while the request is in flight, so a second tap probably sends a second purchase. The fix to the shop code is elsewhere and still needs a look. Whether it disables the button, or the server rejects the duplicate, the outcome a player sees is the same, so I test that outcome rather than any mechanism.

I use the LoggedIn() fixture and open the shop. I wait until buyType01 is shown, record UserVal("coin"), then click buyType01 twice back to back. I wait up to 10 for the bought dialog and then 3 more, so that a late second charge has time to land. The assertion is that the balance is exactly coin minus 100, which pins down a single deduction.